The paste code in the cut/copy/paste module works, but several local names say the wrong thing, which makes it hard to follow and easy to break. A collection of original strokes is named as if it held clones. A loop over freshly cloned objects calls each one "raw". A per-clone duration is called a time adjustment. An out value from the selection's interaction info is named as a time. Clone calls also carry explicit casts to the id generator type that look unneeded. Please tidy these paste routines so the names match what they hold, with no change in behaviour.

The paste routines build clones of strokes, changes and objects and then wire them into the model. Reading them, I keep tripping over names that contradict the data. In the first routine, `clonedStrokes` is set from `pasteStrokes.Keys`, the keys of `this.Model.Strokes`. Nothing has been cloned at that point; the real clones are the `KChange` objects made in the loop that follows and stored in `pasteTable`. Those keys are the source strokes that `__CorrectCloneTable` maps against `targetStrokes`, so `sourceStrokes` is the honest name. I am renaming the variable only. The call passes the same collection in the same position.

Further down, the loop that fills `addOp` walks `pasteTable.Values` and calls each item `rawObject`. In that routine `pasteTable` maps each raw object from `pasteGraph` to the clone `handleObject` made by `Clone(handleModel)`, so the values are the clones. Calling them raw suggests the originals are being added to `handleModel`, which would be a real bug if it were true. Renaming the loop variable to `handleObject` matches the earlier loop. It is still the same object passed to `KOpAddObject`.

In the retiming block, `timeAdjustment` holds `clone.EndTime - clone.StartTime`, which is each clone's duration. The comment above already describes it that way: a clone spanning 10..25 pasted at 100 becomes 100..115. Calling it an adjustment suggests an offset shared across clones, which this code does not compute. `duration` says what it is. The `endTime` tracking and the assignments stay as they are.

The `refTime` out argument to `preselection.GetInteractionInfo` sits between the reference point and `refWithinF`. Nearby code talks about a reference point and a move about it. My reading is that this third value is a rotation and not a time, since the time is already passed in as `pasteTime`. I still need to look at the signature of `GetInteractionInfo` to confirm the parameter's meaning before I settle on `refRotation`. The value is never read afterwards, so the rename cannot affect the move.

The `(KIdGenerator)` casts on the arguments to `Clone` for `model`, `appState.Model` and `handleModel` look like noise. That model type probably implements or converts to `KIdGenerator` already, so the cast adds nothing. I am dropping the casts rather than adding a typed local or a helper because the calls are simple and the cast is the only clutter. There is one edge case to check. If `KChange`, `KStroke` or `KObject` has more than one `Clone` overload, removing the cast could change which one the compiler picks, or make the call ambiguous. I will check the overloads and confirm the build is clean, with no new warnings. I am leaving `__CorrectCloneTable`, the paste depth logic and the operation ordering alone. Only local names and casts in this file change, so no other file needs edits.

Behaviour should be identical, so tests should pin down what paste already does. A paste of strokes with changes should yield the same change clones and correction results as before. Retimed clones should start at `pasteTime` and keep their durations, following the 10..25 at 100 giving 100..115 example. The objects added to the handle model should be the clones, not the originals, and the paste translation move should be unchanged. Any existing paste tests should pass unmodified.